The two result tests (average of both levels above or below the saved best score) each spell out by hand the whole path from starting the game to reaching level 2: start with a saved best-score file, click, wait, play level 1, click, wait. The shared test base already has helpers for getting to level 1 and level 2, but they cannot start from a given saved best score, and the level‑2 helper does not report the level‑1 percentage these tests need. Those tests should reuse the shared path. A nearby test also has a stray right‑click before playing level 1, which should go.

Right now `AllerAuNiveau1` calls `Demarrer()` with no argument, clicks `Gauche, Bas` and waits 10.2. `AllerAuNiveau2` chains onto it, plays level 1 with `JouerNiveau()`, discards the result, clicks and waits 5.1. The two result tests need a specific best score on file, through `Meilleur("Bob", 50)` or `Meilleur("Bob", 100)`. They also need `niveau1.pourcentage` to compute the expected average. So they can't use the helper and repeat the same six steps with the same timings. If the timings change, every copy has to be edited.

I'll let both helpers take an optional `fichier` defaulting to null and pass it through to `Demarrer`. That way existing callers with no argument probably behave as before, assuming `Demarrer(null)` acts like `Demarrer()`; I still need to check that. `AllerAuNiveau2` will keep the level‑1 percentage and return it as an int after the click and wait, with a short comment saying what the return value is. I considered returning the whole `JouerNiveau()` result. The tests only read `pourcentage`, though, so an int keeps the call sites to one expression. Each test then becomes `(AllerAuNiveau2(fichier) + JouerNiveau(...).pourcentage) / 2`. The second test keeps its `JouerNiveau(4)` argument for level 2.

In the test that asserts the screen starts with `fondNiveau1` and then plays, there is a `Moteur.Clic(Droite, Bas)` before `JouerNiveau()`. The helper path doesn't have it, so that test probably differs from the others only by accident, and I'll drop it. The assertions themselves stay as they are: screen text with the average, the sound counts, and the name field or scores screen. They should still hold because the steps and timings are identical. Other callers of `AllerAuNiveau2` that ignore the return value need no change.